If the stored user settings file gets corrupted, for example a truncated user.config, the main window may fail to open at all. Startup must survive unreadable settings, and a regression test should guard this so it cannot silently break.

The existing tests drive MainForm through workflows such as opening "Lab" and checking that a save prompt appears. None of them covers what happens when Rensatix.Properties.Settings.Default cannot parse its backing file. A broken user.config probably makes the settings reader throw the first time MainForm touches a setting such as AppSetting, and that would end startup. I want a test that fails if construction throws in that state. If it does fail, I need to look at how MainForm reads its settings.

To get a real corrupt file, I first make sure AppSetting has a value and call Save so user.config exists on disk. Then I find the newest user.config under LocalApplicationData. Choosing by last write time right after Save should pick ours and not some other app's. I overwrite it with truncated XML, call Reload, and then construct and dispose MainForm. The original contents are restored in a finally block, followed by another Reload, so the other tests still see valid settings.